An AiAction's conditions and value calculators can't be read from outside the class, and there is no way to reuse one configured action against several targets. Callers that evaluate or score actions per target need read access to both lists and a cheap per-target copy of the action.

Right now AiAction keeps m_conditions and m_valueCalculators privately. Calculators are added lazily through AddValueCalculator, so the field stays null until the first one is added. Because nothing outside the class can enumerate them, an evaluator cannot test each Condition or sum each ValueCalculator for an agent. I'll expose both as read-only IEnumerable properties. They return an empty array when the field is null, so callers can iterate without a null check, though a non-null field is handed back as the list itself, only cast to IEnumerable. Alongside this, Condition gains IsTrue and ValueCalculator gains GetValue, so a caller can iterate and evaluate in one pass.

For per-target use I'll add Clone using MemberwiseClone. It is a shallow copy, so conditions, calculators, properties and the logic delegate are shared on purpose, and only the instance fields that a caller later changes on the copy differ. The risk is that adding a calculator to one action after cloning also changes the other if the list already existed. I'll note that sharing in the doc comment. Tests should cover that an action with no calculators enumerates as empty, that Clone returns a distinct instance sharing the same condition list, and that GetValue equals BaseValue plus Scalar times the delegate's output.